The services layer has piled up unused and stale using directives. Some point at namespaces that have moved or been renamed, so they break or clutter the build. One public portlet method also has a name that no longer matches how callers use it. I want the imports cleaned up and the method renamed to GetNextMaxCounter, with no change in behaviour.

In this service file, the using for the PortletDefinititions namespace (the misspelling is in the namespace itself) is not needed by anything here, so it can go. The public method GetCountOfPortletsWithUniqueIdentifier takes a unique identifier and, according to its summary, may count portlets whose identifier starts with that text, compared as written. Callers probably use the result to work out the next counter for building a fresh identifier, so a name that only says "count" misleads. I am renaming it to GetNextMaxCounter and leaving the body and the doc comment's logic alone. That keeps this a pure rename rather than a behaviour change mixed into a cleanup.

The rename is a breaking change to callers. Every call site, and any interface that declares this method, still needs a look and an update. The identifier builder service is a likely caller. Across the rest of the services, I am dropping DAL.Interfaces and enum imports that nothing uses. I am also pointing ImportExport, Failures and Portal DTO usings at their current namespaces. A test should pin down that GetNextMaxCounter returns the same values the old method did for identical inputs, including the prefix-match case.